Zipping and unzipping folders has two flaws. If the source folder path ends with a separator, entry names lose their first character. On extraction, archive entries that stand for empty directories are treated as files rather than recreated as folders. Round trips should keep both names and empty folders intact.

When compressing, the code computes sourceFolderPathLength from rootDirectory.FullName.Length + 1, which assumes FullName has no trailing separator. DirectoryInfo probably keeps a trailing slash if the caller passed one, so the +1 then cuts off the first character of every relative entry path. I could normalise the input path up front instead, but trimming both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from FullName right where the length is taken keeps the fix local. I still need to check how a drive root like "C:\" comes out after trimming.

When extracting, a directory entry has an empty entry.Name. The loop currently calls CreateFolderFromFileName and goes on to write it as a file. After the existing check that the path stays under the destination prefix, I'll create the folder with FileSystemUtilities.CreateFolder and continue. Tests should cover a source path with a trailing separator giving correct entry names, and an empty subfolder surviving a round trip.